Several client methods store a result in a local variable only to return it on the next line. One example is GetPatientImage, and another is GetOperatorPassword. This pattern runs across the client code. The methods should return the expression directly, so they read more cleanly and stop drawing analyzer warnings, with no change in behaviour.

In this helper, GetPatientImage assigns the result of _imagingDataAccess.GetImage to patientImage and then returns it. GetOperatorPassword does the same thing with the result of Encryption.Encrypt on the encoded Globals.OperatorPassword. In both cases the temporary adds nothing. It isn't logged, checked or reused. Returning the call directly keeps the same arguments, the same evaluation order and the same return type, so callers see identical results and exceptions. I'm not touching the neighbouring upload methods, because they have no such temporaries.

The same cleanup is going into other client files as a sweep. These include the converter that encrypts values and the document manager getters. The messages class also drops a redundant local that only copied the lock object before locking on it. Since the work is purely mechanical, no new test is needed. The existing tests for image retrieval and operator password encryption should keep passing unchanged, and that confirms the output is the same.